In the shopping cart, tapping an item's check mark or the "select all" control does nothing visible: the checkbox does not change, and the total is recalculated from the old state. Each tap should flip the selection, update the checkbox on screen, and give the matching total.

Right now checkCommand receives a CartGoods item and goes straight into recalculating the total from CartGoodsList. It never changes item.IsCheck, so the total reflects whatever the flag already was. CartGoods.IsCheck is also a plain auto-property, so a change made in code raises no property-change notification and the bound checkbox would not update anyway. selectAllCommand has the same flaw: it reads IsSelectAll without toggling it. The commands probably fire from a tap gesture, not from a two-way checkbox binding, which is why nothing flips the state.

The fix is to toggle item.IsCheck at the start of the check command and to toggle IsSelectAll in selectAllCommand before looping. IsCheck then gets a backing field and a SetProperty setter so the UI refreshes. I still need to check that CartGoods inherits the base class that provides SetProperty, and that the view no longer binds the checkbox two-way, otherwise each tap would toggle twice. A test should pin down that one invocation of each command flips the flag once and that the total sums only the checked items.